The ticket-range check in the ticket list report's input validation crashes with an exception when 'Ticket From' or 'Ticket To' holds text that isn't a valid 64-bit number. Users should get a friendly warning instead, so a bad entry doesn't break the report screen.

Today the validation compares ucParent.txtTicketFrom.UnMaskedText and ucParent.txtTicketTo.UnMaskedText by passing each to Convert.ToInt64 and checking whether the from value is greater. The comment says this numeric comparison is deliberate, so that "9" sorts before "10". But Convert.ToInt64 throws on non-numeric text and on values too large for a long. It probably returns 0 for null rather than throwing, but an empty string throws. The masked boxes evidently don't guarantee clean digits, so an odd entry makes the whole check fail.

I'll parse both values with long.TryParse. If either fails, I show a "must be numbers" warning through TxMessageDialog and return false. Otherwise I compare the parsed longs as before, so the numeric ordering and the existing "cannot precede" message and focus behaviour stay the same. Tests should cover non-numeric input, overflow and empty text getting the new warning, and 9 versus 10 still passing.